The results form of the pressure disk analysis has three problems. First, when the mission chart is copied in, a non-Pirani mission, or one without flag bit 0x40, still shows an empty third series. The mission view drops that series in the same situation. Second, the per-step difference calculation finds the wrong strips whenever the number of pressure setpoints differs from the number of temperature setpoints. Third, the default Excel export name uses a 12-hour clock, so morning and afternoon missions can get the same file name.

When the form copies the mission chart, it takes Series1 and Series2 and then assigns Series3 only if `PDD.Mission.flags & 0x40` is set. It never checks `PDD.isPirani`, and it never removes the designer's empty Series3 otherwise. Mission.Set keeps Series3 only for Pirani with that bit set, and drops it in every other case. I am matching that rule here: the assignment needs the `isPirani` guard, and the else branch removes `chart1.Series["Series3"]`. That way the legend and axes match the mission view. Removing the series seems right to me, because hiding it would leave a blank legend entry. Any later code here that looks up Series3 by name probably needs a check, since the series may no longer exist.

In the strip loop, the index is `i + lbTemperatures.Items.Count * j`. Strips are laid out as one per pressure setpoint inside each temperature group. So group j starts at `lbPressures.Items.Count * j`, and the stride has to be the pressure count. The old code only worked when the two lists were the same length. The bound `xx < StripLines.Count - 1` stays, because each step also reads strip xx + 1.

The default export name uses "hh", which is a 12-hour clock. I am switching it to "HH". The mission-control export has the same pattern and needs the same fix.

Tests should cover three things. The series count should be 2 for a non-Pirani mission and 3 for a Pirani mission with 0x40 set. The differences should use the right strip pairs with, say, 3 pressures and 2 temperatures. A 15:00 epoch should give "15" in the file name.